Breakout's prefab builder sets up its root, Game component, music source and camera by hand. A Pinball micro-game is about to be added that needs the same skeleton. Repeating that setup in every game pack risks the packs drifting apart. The shared setup should live in one place that each micro-game pack reuses.

At present Breakout's Create makes the prefab root through EngineHost.Prefab. It adds a Game and a BreakoutSystem, then wires game.bgm to the "Music" child and game.cam to the "Camera" child. Pinball's pack needs exactly that same start: a prefab root, a Game holding its music and camera, and its own system component. So I'm moving that sequence into a generic helper in Build, GamePack<T>(name), which returns the system component. Breakout then gets root from system.gameObject and game through GetComponent<Game>().

The component order changes slightly: Game's fields are now filled before the system is added. That probably doesn't matter for a prefab built at registration, but the Awake or OnEnable order is worth a look. Everything after that point in Breakout, such as system.cam from game.cam and the subgame children, stays the same. The new Pinball test exercises the shared path, and Breakout's existing tests should still pass.